The transmission settings screen keeps the hidden or locked state of its steppers when it reloads. This happens when a second unit is connected. If an earlier unit did not support a setting, or did not allow it to be adjusted, that control stays hidden or disabled for the next unit even when the next unit supports it. Every reload should show each control according to the limits of the unit that is connected now.

The load method reads the connected device's limit table for each stepper. A min/max pair of 255 and 255 hides the control, and its Value, Minimum and Maximum are left as they were. The other branches probably lock the control when the limits are equal and otherwise set the range. Nothing at the start of the method sets IsVisible or IsEnabled back. So after one device has hidden or disabled numberOfGearsNumericUpDown, torqueConverterStallSpeedNumericUpDown, maximumSpeedNumericUpDown, the two TPS lockup steppers, the solenoid counts or oilTempGraphCountNumericUpDown, those flags carry over to the next load.

My fix is to set every one of these controls visible and enabled at the top of the try block, before any branch runs. Then each branch only has to hide or lock, and it never has to remember to undo. Adding else-branches in each case would repeat the same reset in many places. The same reset is going into the other feature pages. I still need to check that every stepper this method can hide or disable is in the reset. A test should load a device with 255/255 or equal limits and then one with a real range, and check that the controls end up visible and enabled.